The 2D demo player only acts out one kind of character movement command: moving a character to a position. Scripts that also ask a character to jump, shake, change shade, change scale, show an emotion or adjust position are read but ignored, so those scenes play flat. Scripts also have no way to hold until characters finish moving before the next line appears. I want every character action command carried out by the actor playing that character. I also want the command that waits for all actions to actually wait, while still honouring the skip button.

Today Execute handles CharaMove with its own case. It looks up the actor with FindActor and, if one exists, calls actor.Move with argument 2 as a number and argument 3 as a float. No other character action command has a case, so CharaJump, CharaShake, CharaShade, CharaScale, CharaEmotion and CharaAdjust probably fall through to whatever the switch does with unknown commands and have no effect. WaitCommandAll has no case either, so the script rolls straight on while characters are still moving.

I could add six more blocks in the same style, each repeating the FindActor lookup and the null check. That would bloat Execute, which is a coroutine, with logic that never yields. Instead I'll let all seven action commands share one switch section that calls a private helper, PlayActor. That helper does the null check once and switches on command.ID to pick the actor method and decode the arguments. Argument decoding follows one rule that I'll write in the helper's summary: from argument 2 on, positions and widths are plain numbers, and times, ratios and periods go through getFloatNumber (the 1/100 form). CharaMove keeps the exact argument layout it has now, so existing scripts behave the same. The emotion argument is cast to eDemo2DEmotion. The actor methods Jump, Shake, Shade, Scale, PlayEmotion and Adjust need checking on cPrefabControllerCommonDemo2DActor. Their parameter order must match what I pass, and I'll fix either side if it doesn't.

WaitCommandAll belongs in Execute because it must yield. It loops, yielding a frame at a time, while m_Skip is false and any entry of m_Actor reports !CheckStay(). Checking m_Skip lets the skip button break out of a wait instead of hanging on a long shake. One thing to check: every m_Actor slot must be non-null, or the lambda throws. This also relies on idle, unassigned slots returning true from CheckStay. If an empty slot ever reported not-staying, the wait would never end unless the player skips. I'll look at CheckStay for that.

The class summary needs one more clause saying WaitCommandAll waits for the actors' movements to finish, so the doc still lists what scripts can do.

A test should play a script where a character moves or shakes and then WaitCommandAll runs. It should confirm the next command starts only after CheckStay is true for every actor. A second test should confirm that pressing skip during the wait ends it at once. Each action command should reach the matching actor method with the arguments decoded as number or hundredths as described. An action command naming a character with no actor should do nothing and not throw.